The spawning code for the spider projectiles and spawned minions calls every object it pops from the object pool `obj`. This happens in the throw-spider landing logic and in the other boss-attack scripts. In the throw-spider script, one method pops either a small spider or an ink spider, and `obj` doesn't say what the object is. That makes these blocks harder to read and review. Each popped instance should have a local name that says what it is. Behaviour must not change in any way.

In ThrowSpiderCtrl, the trigger handling pops a pooled object in two places. In the first, when the random check passes, it pops "SmallSpider" and plays "Awake" on its Animator. In the second, when the other collider is tagged "Bottom", it pops "SmallSpider2" or "InkSpider" depending on isInkSpider. It then puts the spider at y = -4, rotates it 180 degrees on y when x > 0, enables it and plays "Move". In both places the local variable is `obj`. Next to `other` and `gameObject` (the thrown spider that gets pushed back to the "ThrowSpider" pool), that name hides which object is being set up.

I'm renaming `obj` to `spider` in both branches. That name fits small spiders and ink spiders alike. I'm doing the same across the sibling scripts, each with its own name: `web` in ShootSpiderCtrl and SpiderFireWeb, `nail` in NailAttack, `spider` in SpiderDrop, `swingObject` in Swing and `leg` in LegAttack. The other options are one generic name everywhere or pulling the pop-and-configure steps into a helper. Both would change structure, and the goal here is only readability. In SpiderFireWeb the coroutine already uses a field called `spider` for the emitter's rotation, so there the popped object becomes `web`, which avoids a clash.

The rename has to cover every use inside each scope, or the file won't compile. The compiler catches any use I miss. No tests should need to change. To confirm, I'll check in play mode that spiders still land at y = -4 facing the correct way, and that the "Awake" and "Move" animations still start.